The DataStreamStatus and AxisType enums carry many alias names that map onto the same values, such as Connected, CONNECTING, TimeSerie, LapTime and TRACK_POSITION. Some aliases are misleading; LapTime, for example, actually means TimeOfTheDay. Each state and axis should have one clear name so code reads unambiguously.

Right now DataStreamStatus lets Connected, CONNECTED and OnLine all stand for Started, and it has several names for Starting and Stopped. AxisType lets Time, TimeSerie and LAPTIME mean RaceTime, and it lets Date, TIMESTAMP, LapTime and CircularArea mean TimeOfTheDay. The stream implementations and graph code each use their own spelling. Some of these names mislead: LapTime resolves to TimeOfTheDay, and DistanceMeters resolves to LapNumber. Duplicate values also make ToString and name-based lookups ambiguous. Keeping the aliases and only documenting them would leave that confusion in place, so I drop them and keep only the canonical members. Every alias points at an existing member, so no numeric value changes.

Each caller has to switch to the canonical name. That covers the SwissTiming, TslTiming, TslTimingOfficial and AlKamelV2 streams, the SetScales call in the presenter, and the rescale branches in ServiceDataSourceBuilder. Anything that parses or stores these enums by name, such as settings or XAML, still needs a look, because a saved "Connected" would no longer parse. A test should check that connect, connecting and disconnect report Started, Starting and Stopped. It should also check that each axis selection sets the right scale flag.